The property wrappers in the toon shader interop layer, such as SpecularProperty, pass their argument buffer to `IL2CPP.il2cpp_runtime_invoke` with an explicit `(void**)` cast. The buffer is already that type, so the cast does nothing. It adds noise to long call lines and can trigger redundant-cast warnings. I want these calls cleaned up the same way in every property wrapper, including the constructor, `GetValue` and `SetValue` paths. Runtime behaviour must stay exactly the same.

In SpecularProperty, each of the three native calls builds a stack buffer with `stackalloc void*[N]`. The constructor fills two slots with the uniform and keywords pointers. `GetValue` fills one slot with the material. `SetValue` fills two slots with the material and the address of the value. Each method then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the buffer and `ref exp`. Afterwards `RaiseExceptionIfNecessary(exp)` rethrows any native exception. The buffer is passed as `(void**)il2cpp_param_arr`.

That cast has no effect. `stackalloc void*[N]` in an unsafe context already gives `il2cpp_param_arr` the type `void**`. Casting it to `void**` is an identity conversion, so the compiler produces the same pointer either way. The call compiled with a `void**` argument, so the parameter accepts that type directly. All the cast does is lengthen an already long line and draw a redundant-cast diagnostic, and the same thing is repeated in every wrapper.

One alternative would be to change the buffer's declared type or to wrap the invoke in a helper. Both would change more than the problem needs. Dropping the cast at the call site keeps every wrapper the same shape and leaves everything else alone. That includes buffer allocation, how the slots are filled, virtual method lookup through `il2cpp_object_get_virtual_method`, and exception handling. The argument order is kept exactly, which matters for `SetValue`, where slot 1 holds `&value`.

There are no real edge cases, because the pointer value and type are identical before and after. I still need to apply this consistently. EnvironmentReflectionProperty, OffsetProperty, AlphaClippingProperty and TilingProperty use the same pattern in their constructor, `GetValue` and `SetValue` paths, and there are probably more property classes to sweep. I should search the project for `(void**)il2cpp_param_arr` so none are missed. I also need to check whether other casts on the same lines are equally redundant. Those casts are `(void*)` applied to the result of `Il2CppObjectBaseToPtr`, and the one on `ManagedStringToIl2Cpp` in AlphaClippingProperty. I'll leave them alone unless that check shows they are.

There is no new behaviour to test, so a test should pin down that nothing moved. The project should build without errors and without redundant-cast warnings at these call sites. A round trip through `SetValue` followed by `GetValue` on a material, for Specular, Vector2 and Boolean properties, should still return the value that was written. A native exception raised during construction or access should still surface through `RaiseExceptionIfNecessary`.